Each scene builder (game, boss stage, option, main scene) defines its own identical private helper for making a named object under a parent. The copies can drift apart and every new builder adds one more. We want a single shared definition that all builders use.

Right now GameSceneBuilder, BossStageSceneBuilder, OptionSceneBuilder and MainSceneBuilder each have a private static Child(parent, name). Each one makes a new GameObject and calls SetParent(parent.transform, false), so local position, rotation and scale are kept relative to the parent. The bodies differ only in a local variable name. SceneBuilders is already a shared static class, so I'm putting one public static Child there and deleting the copies. Each builder gets `using static SceneBuilders;`, which lets every existing Child(...) call compile without edits, and it keeps call sites shorter than writing SceneBuilders.Child everywhere.

The risk is the false flag: the shared version has to keep worldPositionStays false, or laid-out children would move. GameSceneBuilder's other helper parents prefab instances with SetParent(..., true). That one is different and stays local. The unshown builders probably carry the same copy and still need a look. A test should build each scene and check that child names, parents and local transforms are unchanged.